The wishlist binding method creates an empty DataSet and then immediately overwrites it with the query result. That extra allocation is wasted and makes the code harder to read. The method should declare the DataSet once, holding the query result, and keep its behavior unchanged.

BindAllWishlistDataByCustomerID builds a new DataSet and then sets the CustomerID on ObjCustomerWishlist from the session. It then replaces the DataSet with whatever SelectAllWishlistDataByCustomerID returns. The first instance is never read, so it is dead work and makes a reader wonder whether the empty set matters. The same pattern shows up in the other dashboard and insight bind methods, so I'm tidying them the same way. I'm declaring the DataSet at the point of the call instead of, say, using a null check or a using block, because this keeps it minimal and matches the neighbouring methods.

The CustomerID still has to be set before the select runs, so that order stays. There is one edge case. If the select method can return null, the old code would also have thrown on ds.Tables, because the overwrite already replaced the empty set, so nothing changes there. That return path probably deserves a separate look.

A test should confirm that wishlist rows still bind for a customer who has records and that the no-record branch still behaves the same.